On Android, dismissing one of our alert or confirmation dialogs with the back button or by tapping outside it leaves the app hung: the awaiting call never returns and the screen shows as busy. Dismissing a dialog this way should count as closing it, and a confirmation should then return "no".

Both dialog helpers build an Android alert, attach button handlers that set buttonTapped (and, in the confirmation, result) under a lock on signal and pulse it, then show the alert on the main thread. A background task waits on signal until a button has been tapped. Nothing handles cancellation, though, so a back press or an outside tap closes the dialog without pulsing. The waiting task blocks forever and the caller's await never finishes.

I'll subscribe to the CancelEvent of the dialog returned by alert.Show(), inside the same main-thread callback, and run the same lock-set-pulse sequence there. In the confirmation helper I also set result to false, since cancelling a yes/no question means no. Because buttonTapped is set under the lock, the wait loop handles a cancel that comes before or after it starts waiting. Tests should press back while an alert or confirmation is open and check that the screen is no longer busy. For the confirmation they should also check that the path taken is the negative one.